The sound manager misbehaves in two ways. When a duplicate manager is destroyed, it wipes out the shared instance even though the first manager is still alive. When every channel is taken, a new sound can evict or drop a playing sound although a stopped channel is available. Stopped channels should be reused first, and the surviving manager should stay in place.

Today OnDestroy unconditionally sets _instant to null. If a second SoundManager is created and then destroyed, for example the duplicate that appears when a scene reloads, it clears the static reference to the manager that is still alive. Guarding the clear with _instant == this fixes that without touching the keep-one logic elsewhere. In the channel search, bestChannel moves to whichever slot has the larger audio.priority value, so a stopped channel with a low priority number can lose out to a playing sound. The final check compares only priorities, so the new sound can be refused, or a playing sound stopped, while a silent slot sits free.

My fix keeps bestChannel on a stopped channel once it lands there, by moving it only while its current sound is playing. The acceptance check also treats a non-playing bestChannel as always usable. I'd rather not add a separate pass over the channels looking for stopped ones, because this extends the loop already in place. Eviction by priority still applies when every channel is playing. A test should fill all channels, stop one, give another a worse priority, and assert that the new sound lands on the stopped channel while the other keeps playing.